The class that uploads payment files to the Isabel connector declares its pre/post event handler fields and the inner methods behind each public method with opaque two-letter names such as lt, lu, mg and ml. Nobody reading or debugging the class can tell which handler belongs to which method, or whether a pre or post slot is being invoked. We want every handler field and inner method named after the method it serves and its role, with behaviour left exactly as it is. Readable names make event subscriptions and stack traces understandable.

The class holds twelve static XppPrePostDelegate fields, lt through me, and six public inner methods, mg through ml. Each public method (newFileStream, saveFile, parmPaymentRequestId, parmPaymentRequestStatus, parmUploadSucceeded, getXmlFileFromZipStream) ends by calling one of those inner methods. The inner method enters a publisher scope. If either of its two delegates is set it builds XppPrePostArgs. It calls the first delegate before the body and the second afterwards with the return value. A nested helper further down also calls the same inner methods on an instance. The pairing is consistent. lt/lu belong to newFileStream and lv/lw to saveFile. lx/ly, lz/ma and mb/mc go with the three parm methods, and md/me with getXmlFileFromZipStream. In each pair the first is checked before the body and the second is the one invoked after setCalledWhen(Post).

Nothing is broken at runtime. The problem is that the names carry no meaning. To find which delegate fires after saveFile, you have to read the method body. A stack trace through mh says nothing at all. So I only rename. Each field becomes the method name plus PreHandler or PostHandler, and each inner method becomes the method name plus Core. The parmIsIsabelExportPostHandler and unpackPostHandler fields on the extension class elsewhere already use that handler style, so matching it keeps things uniform. I thought about collapsing the inner methods into the public ones. That would change the call structure and the nested helper's entry points, which is more than a cleanup should touch. A Core suffix says plainly that this is the body the public wrapper delegates to.

The edge cases come from the pairing itself. In each pair, the first field is the one tested before the body and the second the one invoked after it. If I get that backwards, the renamed Pre field will quietly hold post-event subscribers, which is worse than an opaque name. Every use needs checking: the combined null check, the inner pre check and call, and the post check and call. The traced method names and the publisher-scope strings such as "class:WELROTECFileDestinationIsabelConnect.saveFile" stay as they are. I won't touch the bodies. That includes saveFile's retry logic and the zip entry extraction in getXmlFileFromZipStream.

Every call site has to change together. That means the six returns in the public methods and the six matching returns in the nested helper. The fields are public static, so anything outside this class that assigns to lt or calls mh will stop compiling. I still need to search the project for those old identifiers. Since these are two-letter names, the search has to look for member access, not a plain substring. The other cleanups going in alongside, such as renaming flag2 and flag3 to result and isIsabelExport, and ManagedSessionLeavingScopeCalled to publisherScopeEntered, are in the same spirit and don't depend on this one.

A test should pin down that behaviour is unchanged. For each of the six methods, attach a handler to the Pre field and check that it sees the arguments and can change them. For example, the pre handler rewrites _filePath on newFileStream and the post handler then sees the new value. Attach a handler to the Post field and check that it runs after the body with the original return value, and that a value it sets is what the caller gets back.

A last case should leave all handlers null and check that the public methods still return the field values, such as paymentRequestId and uploadSucceeded, with no args object built. That path relies on the combined null check, and I'm rewriting its names, so it needs covering.